Hashing one of these query-result objects throws a NullReferenceException whenever Data1, Data2, DBException or DS is still unset, which is common for partially filled results. Hashing should work at any point, with unset fields simply counting as nothing. Also, when the second operand of the equality/comparison operators is null, the ArgumentNullException names the wrong parameter ("struct1"), which misleads anyone debugging.

GetHashCode currently sums the hash codes of every field and takes the square root, calling GetHashCode directly on data1, data2, dbException and ds. Its doc comment even warns that any of those being null throws. That is a poor contract: hash codes get computed implicitly by dictionaries and sets, and a result object often legitimately has no exception or no DataSet. I'll guard just those four with a null check contributing 0 and rewrite the summary to say so. I'm leaving affRows, the gqString fields, thrAction and query as they are; I'm not changing which of those can be null here, so that still deserves a separate look. Contributing 0 keeps hashes of fully populated objects unchanged, so I don't swap the sum for a different combining scheme.

Separately, the two operator overloads check struct2 for null but pass "struct1" as the parameter name to ArgumentNullException; I'll correct both to "struct2". Tests should hash an instance with all four fields null without throwing, confirm equal instances still hash equally, and assert ParamName is "struct2" when the second operand is null.